When the platform starts, the SQL Race initialiser brings up the session manager, the file session manager and the file session watchers, but it never checks the database and service connections. Their state is only worked out later, if at all, so the application can run for a while without knowing which connections are usable. Both connection checks should run as part of SQL Race start-up, on every path that initialises the session manager, once that manager exists. The connections are checked through it, and users should see accurate connection status from the start.

The SQL Race initialiser calls InitialiseSessionManager, InitialiseFileSessionManager and InitialiseFileSessionWatcher in the same order in two places. In one, the sequence ends by returning InitialisationResult.Success. The other sits in a try block with a catch for LicenceException. Neither place touches the data or service connection controllers, so nothing at start-up asks them to initialise. They check the database and service connections through the session manager, so the right time is after the session manager and the file pieces are up.

I'll inject IDataConnectionController and IServiceConnectionController through the constructor, next to the other adapters, and store them in readonly fields. A small private InitialiseConnections method will call Initialise on each, data first and then service. I'll call it at the end of both sequences, straight after InitialiseFileSessionWatcher. One method keeps the two paths from drifting apart. I could have the controllers initialise themselves when they're constructed, but that would depend on the order the container resolves things, and they could run before the session manager is ready. Putting the calls in the initialiser makes the ordering explicit. InitialiseFileSessionWatcher catches and logs its own errors, but I'm not adding a local catch here. Whatever the surrounding try and catch blocks do with a failure will also apply to a connection failure, and I still need to look at how those handlers treat one.

Adding two constructor parameters breaks every direct construction, so the system initialiser test needs updating. That test already passes null for the file session watcher service, because its path returns before the watchers start. The connections start after the watchers, so passing null for both controllers there is consistent, and I'll extend its comment to say so. The container registrations for both controllers probably need checking so the real resolution works. A test should pin down that both controllers get Initialise exactly once on each successful path, after the session manager. It should also check that neither is called when that path returns early.